On phones set to a language that writes decimals with a comma, such as German, the game misreads the decimal values in its XML data tables. Gun speeds, level bonuses, item rates and zombie timings come out wrong or fail to load. The tables use a dot, so they should parse the same in every locale.

In LevelDataScript the PlusExp and PlusHealth tags go through System.Convert.ToDouble with no format provider, so the thread's current culture decides how to read the text. The data files write decimals with a dot. Under de-DE a value like "0.15" is read with the wrong separator and gives a wrong number or an exception. The same bare ToDouble call appears when reading gun, item and zombie data. I fix all of those the same way so no table is left depending on culture.

I pass CultureInfo.InvariantCulture to each ToDouble call. That keeps the existing parse-then-cast-to-float structure, which is smaller than switching to float.Parse. It is also better than forcing CurrentCulture at startup, which would affect how other text displays. Integer fields don't need this. A test should set CurrentCulture to de-DE, restart the game manager, and check that AK-47's Speed reads back as 0.15f. It should restore the old culture afterwards.